When the controller reports which action is bound to a button and channel, the remote edit tab has no way to display it. The binding grid should show the reported action in the matching cell, even when the report arrives on a background thread. It must not disturb a cell the user is currently editing. A button number that matches no row should be ignored.

The remote edit tab already has a mode selector with its own state: currentEditedChannelMode holds the cell being edited, and channelModeEditState says whether an edit is open. SetChannelModeSelection stores a mode into that cell and redraws it, and CloseChannelModeSelection finishes the edit. Incoming controller data probably comes in off the UI thread, so the new entry point checks reTabButtonsPanel.InvokeRequired and marshals itself back with Invoke. I reuse those selector methods rather than writing into the cell storage directly. That way storing and repainting stay in one place.

The cost is that the selector works on whatever cell is "current." So I save currentEditedChannelMode and channelModeEditState first, and restore both afterward. An edit the user has open then survives. The channel is counted from 0, as in FromRemoteEditTab_UpdateControllerBinding. The cell point is one-based, so I use channel + 1 and slot + 1.

I scan slots 0 to 15 and use GetButtonNumberForBindingSlot to find the row whose key shows the button number. If nothing matches, nothing changes. A test should cover four things: a matching button updates only that cell; an unmatched number leaves the grid alone; an edit in progress is kept; and a call from a worker thread works.